In MarkerProperties.Equals, the local that holds the cast argument is named liProps. The name is unclear and makes the comparison harder to read. Give it a plain name so the equality logic reads clearly, with no change in behaviour.

Equals in MarkerProperties first returns false when obj is null. It then casts obj with "as" into a local called liProps. It compares that local against a null cast to MarkerProperties, so the overloaded == operator runs and does not recurse into Equals. Finally it compares mMarkerColor on both sides. The comments say equality and the hash code depend only on the colour. The trouble is only the name: liProps does not tell a reader that this is the other instance being compared.

I'll rename the local to "other", which is the usual name for the counterpart in an Equals override. The rename has to cover all three places it appears: the cast, the null check and the colour comparison. Nothing else changes. The null-check cast, the colour-only comparison and the comments stay as they are, and no other code refers to a local variable. Existing equality tests should still pass without edits. If any are missing, they should cover null, a non-MarkerProperties object, and equal versus different colours.